Layout paths are built by gluing the application base directory, HiMaxSys.SoftPath and a "Layout" folder together with hard-coded backslashes, including a doubled separator. The result is fragile. It depends on whether BaseDirectory or SoftPath already end with a separator, and it ties the code to Windows-style separators. The layout folder listing, and the two places that open a saved ".lyt" layout by name, should build their paths in a robust, platform-neutral way. The files they resolve to should not change.

Right now the submenu loader hands LayoutPersistor.GetDirFileList a string made of AppDomain.CurrentDomain.BaseDirectory, a verbatim @"\\" (which is two backslashes), SoftPath, then @"\Layout\". The two layout-loading handlers do the same thing and then append CurrentLayoutName plus ".lyt". BaseDirectory usually ends in a separator already, so this probably gives three backslashes in a row. Windows tolerates that, but it is sloppy, it breaks on systems that use a different separator, and it makes the paths hard to compare or log.

I'll use System.IO.Path.Combine with the parts BaseDirectory, SoftPath, "Layout", and for the file cases the layout name plus ".lyt". Combine adds a separator only where one is needed. I'm not just tidying the literal strings, because that would still hard-code the separator and still assume the trailing-slash state of each part. One catch: if SoftPath is rooted or starts with a separator, Combine drops everything before it. I need to check how SoftPath is defined. Another difference is that the directory passed to GetDirFileList no longer ends in a separator, so I should confirm that GetDirFileList doesn't concatenate file names onto it by hand. The layout name comes from menu text, so it should contain no separators.

Related cleanup elsewhere, such as not disposing a font that is still owned by the button's parent, is a separate matter. A test should check that the combined layout path points to the same folder as before, and that loading a named layout opens <base>/<SoftPath>/Layout/<name>.lyt.